When an exit order carries a long note, the product movements screen does not show that note in full in its "Cliente / Proveedor / Detalle" column. The order screen accepts notes of up to 900 characters, so notes longer than 300 characters should survive intact to the movements report. Users rely on that text to tell what a movement was for.

The inventory test creates a part with ten units, which go in through an opening order. It then issues an exit order of three units with the short note "Consumo" and checks the movement lines in frmMoviProducto. It checks the opening entry's document text, the quantities and the totals labels. It never checks the detail column of the exit line, so a note that gets cut off on its way from the order to the movements grid would go unnoticed. The comment I am adding states the facts I need: the screen takes up to 900 characters and the worry is notes longer than 300. The cut-off probably happens in the storage column or the query that feeds the grid, and that needs a look wherever the note is saved and read back.

Rather than add a separate test, I extend this one. I build the note by joining a repeated phrase with a prefix, so it is clearly longer than 300 characters and still no more than 900. I pass it to Orden and assert that the single "Salida" row's "Cliente / Proveedor / Detalle" cell equals the note exactly. That pins down both that nothing is truncated and that the exit row picks up the note. The existing assertions on stock 7, entries 10 and exits 3 stay as they are.